The header parsing loop that reads prop names and channel ranges uses local names that do not match what the fields are. The prop count is called tractors, each prop name is called a zone, and the per-range values carry start index, network id and controller id labels that mislabel the 32-bit, byte and 16-bit fields. This misleads anyone reading or changing the format code. The names should describe props and each range's network, unit and circuit start. Parsing behaviour must not change.

Right now the loop reads a prop count, then for each prop a byte-length-prefixed UTF-16 name and a range count. For each range it reads a device type as Int32, then an Int32, a byte, an Int16 and an Int16 channel count. It zeroes the byte field when the type is not RALLEREXDeviceType.RALLEREX, builds a ChannelRangeClass and adds the channel count to FrameSize. The reads are correct, but the labels are wrong. The count and name are called tractors and zone even though they go into propNames. The Int32 is called startIndex, the byte networkId and the Int16 controllerId. That makes the RALLEREX reset look like it clears a network id, when the field is the unit within a network. I am renaming these to numberOfProps, propName, network, unit and circuitStart.

I am keeping the read order, widths and conditional reset exactly as they are. The reset still targets the same byte value, now called unit, so the bytes consumed and the values passed to ChannelRangeClass stay identical. I still need to check that the ChannelRangeClass constructor's parameter order and names agree with network, unit, circuitStart. If they don't, the mismatch just moves there. The comment about controller id and network id probably needs rewording in these terms too. A test should parse a known header containing both RALLEREX and non-RALLEREX ranges. It should confirm the prop names, each range's fields (including the zeroed unit for non-RALLEREX types) and FrameSize come out as before.